The byte-and-text conversion code is split between a static utility class and a set of helpers on the frame base classes (GetString, GetNullCharacterPosition, GetDataBytes, CurentEncoding and others). Frames decode, terminate and split text in different ways depending on which path they use, and the names say little about what each routine does. I want one shared set of conversions that every tag and frame uses, with clear names. The public Latin-1 encoding value should be called TextEncodingTypes.ISO88591, after the standard it names. Callers who pass TextEncodingTypes.IsoLatin1 to frame constructors will need to switch to the new name.

Today the text frames in this file do their conversions through ID3Utils. GetStringFromBytes decodes the text after the encoding byte. GetBytesFromString encodes it for writing. The language frame uses GetLanguageCodeEncoding for its 3-byte code, GetSupportedLanguageCode to check that code, GetByteArrayFromByteArray to cut off the first four bytes, GetDescriptionAndTextFromBytes to split description from text, and FormatLanguageCode with GetTerminatedBytesFromString for writing. The raw-text property decodes the whole frame through GetRawTextEncoding. Other frames, such as the encapsulated-object frame, do not use ID3Utils. They call base-class members like GetString, GetNullCharacterPosition and GetNullCharacterSize instead. That gives two code paths for the same jobs, and they may not agree on how terminators are found.

My plan is one internal static helper that owns every shared conversion, with names that say what each does: DecodeString, EncodeString, EncodeTerminatedString, SubArray, SplitDescriptionAndText (which returns a DescriptionTextPair), ValidateLanguage, PadLanguage and Latin1Encoding. A single cached code page 28591 encoding serves every place that needs byte-for-byte Latin-1: language codes, raw text, and the BinaryReader in the file reader. I could keep ID3Utils and only fix the base-class helpers, but then two places would still need to stay in step. Once every caller goes through one class, there is only one definition of a terminator. Unicode ends in two zero bytes at an even offset, and ISO-8859-1 ends in one zero byte. I am also renaming the enum member IsoLatin1 to ISO88591. Every string constructor in this file (album, artist, band, composers, conductor and the rest) defaults to it, so each one needs the new name.

Behaviour in this file should stay the same. A frame with an invalid encoding byte still adds the exception and retries the same bytes as ISO-8859-1. An invalid language code is still caught and recorded. The language frame still writes encoding, 3-byte language, terminated description, then text. I still need to check that the old GetLanguageCodeEncoding and GetRawTextEncoding were Latin-1 too. If they were not, folding them into Latin1Encoding changes what the raw-text property and the language code decode to.

There are some edge cases to watch. ValidateLanguage returns an empty string for a code of zero bytes or spaces. It throws for any character outside a–z, so upper-case codes now fail, and I need to confirm the old check behaved the same way. PadLanguage pads to three with zero characters but does not shorten a longer code. The comment promises exactly three bytes, so I need to look at whether FormatLanguageCode used to truncate. DecodeString throws for any encoding other than ISO88591 or Unicode, which is what the retry path depends on.

Everything else that used the old names also has to move: the encapsulated-object frame's GetString, GetNullCharacterPosition and GetBytes calls, its CurentEncoding and GetDataBytes writes, the new text-frame base, and the file reader. After that, the base-class helpers and ID3Utils can probably go, once a project-wide search finds no remaining callers. The rename of IsoLatin1 changes the public API, so any outside code that uses it needs updating.

Tests should pin down several things. Round-trips of a string-constructed frame should keep ISO88591 and the text, with no trailing NULs. An out-of-range encoding byte should still give text decoded as Latin-1, with one recorded exception. The language frame's written bytes need to read back with the same language, description and text in both encodings. A blank language should read as an empty string. An invalid language should be recorded rather than thrown out of the constructor.